The spiral/transition curve drawings start their first polyline at height y1 instead of on the tangent line, so the curve begins with a level step at y1 rather than at the origin. The mirrored second spiral, computed through davaran, is off the same way. Both should start on the tangent at y = 0 so the drawn geometry is correct.

Right now each drawing routine clears the vertices and adds a first vertex at (-T, y1) and then one at (x1 - T, y1). That gives a flat segment at height y1 before the curve starts. The point at -T is the start of the spiral on the tangent, so its y should be 0. The comment here says the first vertex "uses y1 as its height", which describes the bug rather than an intent. The mirrored branch has the same mistake: davaran is passed (T, y1), so the first transformed vertex read back from rasmeghos1.tx/ty is also lifted.

The fix is to pass 0 as the y in both places: in CadAddVertex for the first point and in the first davaran call. I also correct the comment. Changing y1 itself is not an option, because y1 is the real height of the second vertex. The same pattern appears in several Form8 variants, and in some of them more than once, so every occurrence has to be changed the same way. A test should check that the first vertex of both polylines lies at y = 0 and that the later vertices do not move.